The cost tracking comparison form reads the wrong figures. Each sheet's price, percentage and colour after the first is measured against the current construction's own agreed cost, not against the first compared sheet. The Provisional Sums row also shows each sheet's "PS" item cost, not the sheet's actual provisional sums. The comparison should measure every sheet against the first one and show each sheet's real provisional sums.

Today, for each construction, the loop over lstSheets takes each sheet's matching Construction and uses its AgreedCost as the price, or 0 when the sheet lacks the item. For every sheet after index 0 it then passes objCon.AgreedCost as the baseline to PercentDifference and to the Math.Sign colour. objCon is the item being iterated, not necessarily the first sheet's item, so the percentages drift away from what the first column shows. Separately, a sheet keeps its provisional sums itself (ProvisionalSumsContractCost), not in the "PS" construction, so that row reads a meaningless AgreedCost.

I'll hold the first sheet's price in a local dblBase, set when i = 0. For the "PS" index I'll override the price with the sheet's ProvisionalSumsContractCost before capturing the base, so the base and the differences stay consistent. A missing item still counts as 0, and a zero base is left to PercentDifference, which I should check. A test should compare two sheets with different provisional sums and different agreed costs, and pin the "per" and "color" attributes against the first sheet's figures.